The diff-processing code in the Perforce diff deleter UI is hard to read. The local variable that holds a file's depot path, with its revision stripped, is called `folding`, which says nothing about what it holds. The `FileToAction` property holding the source spec is spelled `fromfileSpec`, which clashes with its sibling `toFileSpec` and is easy to mistype. I want both names to say what they mean and follow one casing convention. Every place that builds or reads these objects should use the new spelling, and behavior must stay exactly the same.

Right now the loop over `diffs` declares a `string folding` once before the `foreach`. In each branch it assigns to `folding` the result of a regex that strips `#` followed by digits from a file spec string. For `DiffType.RightOnly` it uses `diff.RightFile`. For `DiffType.Content` and `DiffType.LeftOnly` it uses `diff.LeftFile`. The value then becomes the `filename` of a new `FileToAction`, which goes into `filesToDelete`, `filesToIntegrate` or `filesToAdd`. The comment above the first use already explains the value: "//t/a.c#4" becomes "//t/a.c". That is a depot path with no revision, so `depotPath` is the honest name, and "folding" has no clear meaning here.

The other half of the problem is the property name in `FileToAction`. It declares `toFileSpec` and `fromfileSpec` next to each other, and the lower-case "f" in the second is plainly inconsistent. Anyone writing against the class will reach for `fromFileSpec` and get a compile error. I am renaming the property in the class file to `fromFileSpec`. I could leave the property alone and only tidy the local variable, but then the asymmetry stays and keeps costing time. I could add a second property as an alias, but that creates two names for one piece of state. A straight rename is cleaner.

The property is set in the object initializers of the Content and LeftOnly branches. It is read in the loop over `sourceFilesToAction`, where `fromSpec.DepotPath` is built after replacing "%40" with "@" and `fromSpec.Version` is copied. It is also read in the two later blocks that build `fromSpec` from `sourceFile`, and once more in the `-s` option passed to `IntegrateFilesCmdOptions`, where the path is joined with `sourceFile.fromFileSpec.Version`. Every one of these sites has to change together, or the build breaks. Because this is a compile-time rename, the compiler will flag any site I miss in this file. I still need to search the rest of the project for `fromfileSpec`, including any XAML bindings or reflection-based uses, since those would not fail at compile time. Any serialization that keys on the property name would also be affected, so that needs a check.

Nothing about the behavior should move. The regex pattern, the choice of left versus right file per diff type, the "%40" replacement, the force-integrate flags and the `-v` option all stay as they are. The local variable keeps its scope, declared once outside the loop and reassigned on each iteration. That is a bit unusual but harmless, because every branch assigns it before use. I am keeping that structure so the rename stays a pure rename. A diff whose type matches none of the three branches still adds nothing, exactly as before.

For verification, the project first has to compile cleanly, which proves every reference was updated. Beyond that, a test should feed in a set of diffs with one of each type, revisions like "#4", and a path containing "%40". It should then assert three things: `filename` is the depot path without the revision, `fromFileSpec` and `toFileSpec` point at the left and right specs, and the integrate step builds a `fromSpec` whose depot path has "@" in place of "%40". That pins down that the renamed property carries the same data it did before.